The restaurant round at the food destination keeps its own full copy of the in-game round: entering the round, the per-frame update, the end-of-day and out-of-lives checks, the cheat keys and the customer spawn pacing. Almost all of it repeats the beach round, so every fix made to one has to be copied into the other by hand, and the two already drift. The food round should run on the same round flow as the beach. It should keep only what is really its own: the table satisfaction meters at the start, its own spawn limits and how a diner is seated.

The beach in-game state does its round setup in Enter. After resetting m_numCustomersSpawned, it goes on to the beach-only work: it checks the profile for the DestinationBeachStartSlush tutorial and shows the hint that points at the bar. SpawnInCustomers reads four limits straight from GameModeDestinationBeach. These are the stage quota, the active-customer cap and the two bounds for the spawn timer. When the timer runs out it calls the private SpawnInCustomer(Character). That method finds an umbrella, sets up the beach customer, and increments m_numCustomersSpawned itself before it returns true. The food state repeats this pacing almost word for word, and it carries its own timer and counter fields as well.

I want the food state to derive from the beach in-game state instead of the generic food state. It can then reuse Enter, Update and Exit. The common parts cannot go into a new shared base class without first sorting out the two separate state hierarchies, so I open up the beach class at the points where the two rounds really differ. The tutorial block moves out of Enter into a protected virtual round-start hook, which the food state overrides to set up its table meters. SpawnInCustomers becomes virtual and hands its four limits to a protected overload that takes them as parameters, so the food state passes in GameModeDestinationFood's values. SpawnInCustomer becomes protected virtual. The food state then has to override it for seating at tables, because the beach version casts m_gameMode to GameModeDestinationBeach. Falling through to it would break that cast or send diners to umbrellas.

The counter increment moves out of the beach SpawnInCustomer and into the shared loop, on the successful-spawn branch. A subclass's spawn method then only reports whether a diner was placed, and the quota is counted the same way for both rounds. The beach result stays the same: it was counted only on the path that returns true, and it is now counted only when that call returns true.

Some points still need a look. The food state used to enable the clock, cheer the player, set the timer to 1.0 and hide the start notifier in its Enter. I need to confirm that the beach Enter does the same setup, because the food round now depends on it. The end-of-day condition in the food Update required that nothing was being dragged, and the cheat keys F1 and F2 went to GameOver. I have to check that the beach Update keeps these same rules. If a rule differs, the food round changes with it. The state is cast through m_gameMode in both modes, so the food override must cast to GameModeDestinationFood. The beach round-start hook must never fire for food, because it touches the beach tutorial flag.

A test should run a full food day flown in from the travel map. It should check that diners keep arriving up to the stage quota and no further, that they get seated at tables with working meters, and that the round reaches GameOver once the diners are gone. The beach round should still show its slush hint and stop spawning at its own quota.